The Game Center / Unity Social service leaves callers hanging or crashing in several cases. A sign-in that fails never answers the login callback. An empty set of achievement descriptions is only logged, and the caller never hears back. Asking for an achievement the player has no progress on throws instead of giving nothing. Loading a leaderboard ignores the id mapping, so scores land on one board and are read from another. An empty mapped id also replaces the real one when scores are reported. Every request should get an answer, and reads and writes should use the same mapped boards.

In Login, the success path loads friends and then calls the callback, but the else branch (probably a failed authentication) does nothing at all. Any UI waiting on sign-in stalls. It should get the same shape of answer the other login path uses: this service, a null user and false. GetAchievementDescriptions has the same gap, since only the non-empty case calls back. For an empty result I can pass the empty descriptions array itself. That needs no special null handling, and callers can simply check Length. I'll keep the log messages and update the comment.

GetAchievementByID looks up _achievementMap with the indexer on both paths, the cached one and the one after GetAchievements fills the map. The map probably only holds achievements the player has progress on, so an untouched id throws KeyNotFoundException. I'd rather not have callers catch that, so both lookups should check ContainsKey and return null. Both lookups need the same fix, or the first call behaves differently from later ones.

In GetLeaderboard, mappedIdentifier is computed and then dropped, so LoadScores gets the raw id. The other mapping method, probably the score-reporting one, does swap the id, but only when the mapped value is not null. An empty string from the database therefore replaces a valid id. I'll use the same rule in both places: replace only when the mapped value is neither null nor empty. Then an unmapped board such as "Weekly" keeps its own id and a mapped one such as "Best" is used the same way for writes and reads. The stray debug log stays as it is.

A test should refuse sign-in and check that the login callback reports false. It should check that an achievement with no progress comes back null and that the descriptions callback gets a zero-length array. It should also set up a mapping for one board, leave another unmapped, report to both, and check that loading each returns its score.